In NpcReact, the local variable that holds the NPC's current position is misspelled as "oxigen" in both the movement check and GetTarget. This makes the distance logic harder to read. Rename it to a clear name without changing how NPCs chase or stop.

Right now NpcReact stores GetTransformCurrentPosition() in a local called oxigen in two places. One is the update path, where Vector2.Distance from that point to the target's position is compared against _agent.stoppingDistance to stop the agent. The other is GetTarget, which walks chaseTargetList, measures each target's distance from that point, and keeps the closest. The name reads like a typo for "origin", which is what the value is: the point distances are measured from. I'm renaming it to origin in both methods. Each occurrence is a method-local variable, so nothing outside those methods depends on the name. A broader refactor, such as caching the position in a field, would change behavior and isn't what's being asked.

The comparisons, the stopping distance, the x/y-plane measurement and the nearest-target selection all stay exactly as they are. This goes together with similar local renames elsewhere, such as _isHappyWorld becoming isHappyWorld and ob becoming musicObject. A test only needs to confirm that GetTarget still returns the nearest target and that the agent still stops within stoppingDistance.